Several model classes hash their list properties by list reference (HsmIp, Results, and others), while Equals compares the list contents. As a result, objects that are equal can get different hash codes, which breaks dictionaries and hash sets keyed on them. Equal objects should hash the same.

Right now GetHashCode in this model folds in HsmIp.GetHashCode(), which for a list is the reference hash. Two instances with separate but sequence-equal HsmIp lists compare equal yet probably hash differently. That breaks the rule that equal objects must have equal hashes, and the existing comment admits it. The fix is to fold each element into the running hash in order, using the same multiply-by-59 scheme as the other fields. A null element contributes 0, and a null list is still skipped. Hashing in order fits an equality check that is order-sensitive. An order-independent hash such as XOR would be weaker and is not needed.

The same reference-hash pattern appears across many model classes: Results, Data, RelatedErrors, GatewayTags, Markers, Rules, and more. All of them need the same change, and the comments should be updated to match. A test should build two instances with distinct but equal HsmIp lists, including a null element. It should assert they are Equal and have identical hash codes. It should also show that reordering the list changes equality.